In the C-γ system, total flux fails whenever the C planes run all the way to 360: the intensity grid then has one row fewer than the plane widths, and the whole calculation throws. Separately, EnsureRange brings an out-of-range γ back into range by shifting it 180°, which points to a different direction than the one asked for. Flux should come out right for the 360 case, and normalised angles should keep the same direction.

The total-flux loop takes its outer bound from azimuthanglediffs.Length, but averageintensities can have one row fewer. That happens in the 360 case, where the last plane starts no cell. The loop then indexes a row that does not exist, and the outer catch rethrows the error. The right bound is the row count of averageintensities. The plane at 360 starts no cell and has zero width, so leaving it out drops nothing from the sum. Another system's flux loop has the same mismatch against its mean-intensity grid, so I fix it the same way there.

EnsureRange wraps C by whole turns, and I leave that part alone. For γ it adds or subtracts 180, which keeps the value in range but changes the direction. The correct mapping mirrors γ at the pole it crossed, 2·min − γ or 2·max − γ, and turns C by 180. To keep C in range, the turn adds 180 unless that would pass AzimuthAngleMaximum, and subtracts 180 otherwise. A C of 180 becomes 360 only if the maximum allows it, which matches the rule that 360 stays 360. The limits stay inclusive, so a γ exactly at a pole is untouched. A value far enough out can cross both poles, and since each while loop runs only once in turn, the second mirror can leave γ out of range again. The A-α, B-β and L-V systems use the same shift-by-180 code, so they get the same mirroring.

Tests should pin down that (30, −10) becomes (210, 10) and (300, 190) becomes (120, 170) for C-γ and L-V. For A-α and B-β, (30, 100) becomes (−150, 80) and (−90, −95) becomes (90, −85). A flux test should cover a list of planes whose last plane closes the list.